Loading saved report parameters for the "CustomReference" date option reads a value such as a count of months, days and years. It then fills the three spinners tagged MM, DD and YY. The code does this in two places. In both, the three numbers are held in variables whose names suggest year values, even though they hold months, days and years. Anyone reading or changing this code can easily send a value to the wrong spinner. The names should say what each value is, and the form should behave exactly as it does today.

There are two places that turn a custom reference value back into spinner settings. The first runs when the operator combo's selected item matches `DateRange.CustomReference`. It takes the text between `<fromdate>` and `</fromdate>` from `strCustomValue`. The second handles a `Panel` whose Tag is "CustomRef" and parses `control.Text` the same way. Each one reads the number before the first "m", then the number before the next "d", then the number before the next "y". It converts each with `Convert.ToInt32` and loops over the `NumericUpDown` children. The first number goes to the spinner tagged "MM", the second to "DD" and the third to "YY". The code is correct. The trouble is that the three locals are called `intFYear`, `intFyYear` and `intCYr`. Those names read like a fiscal year, something near it, and a calendar year. Only one of them holds a year.

Because of this, the code and its comments disagree. The comments say the format is "<n>m<n>d<n>y" and describe the MM, DD and YY targets. The names tell a different story. The save side builds the same string from `monthvalue`, `datevalue` and `yearvalue`, so the meaning is plain there. Anyone reading the load side has to follow each `IndexOf` to learn which local is which. That is where a swapped assignment could slip in unnoticed. Other files in this cleanup rename similar unclear locals, such as `_PID` to `_ownerSid` and `lblop` to `cboOperator`. This is the same kind of fix.

I will rename the locals to `intMonths`, `intDays` and `intYears` in both blocks. Each name will match the marker it is parsed from and the Tag of the spinner it sets. The two blocks are near copies, so pulling the parse into one helper is tempting. That would change the structure and mix two kinds of change. The first block gets its string by a different route from the second. A shared helper would need to handle both cleanly and keep the same exception behaviour. I'd rather keep this to a pure rename. Merging the two blocks can be its own change later, if it is wanted.

Nothing about edge cases should change, and I need to keep it that way. The markers are still found case-sensitively and in order. A missing marker still makes `IndexOf` return -1, and `Substring` still throws. A number outside a spinner's Minimum or Maximum still throws when `Value` is set. The tag lookups for `<fromdate>` still ignore case in the way they do now. The order of the m, d and y steps and the Tag comparisons stay exactly as they are. The rename must keep months going to "MM", days to "DD" and years to "YY".

These are method locals, so the compiler will catch any use of an old name I miss. I still need to check that each block declares, assigns and uses its own set with nothing left behind. The comments already describe months, days and years, so they need no edit. The variable names now simply agree with them.

A test should cover both load paths. It should feed in a saved value like "<Date><FromDate>1m2d0y</FromDate></Date>" and check that the spinners tagged MM, DD and YY end up at 1, 2 and 0. It should also round-trip through the save code, which writes the same format, to confirm that values come back unchanged. Probably it is worth one more case where all three numbers differ, so a swapped mapping cannot pass by chance.